In the select2 event screen, after the player lands on index 0, stepping forward to index 1 does not show it. Index 1 should appear again when the player steps to it, and returning to index 0 should still work, without index 1's name label left showing.

Right now selectToom runs only when both toomSentakuzumi and takanaSentakuzumi are 0, and when it runs it sets both to 1. Its own comment admits that this leaves selectTakana's guard blocking index 1 until some other index clears takanaSentakuzumi. So going from index 0 straight to the next index shows nothing. Going back from index 1 to index 0 probably fails too, because takanaSentakuzumi is probably still set at that point.

I'll have selectToom check only its own flag. It will set toomSentakuzumi to 1 and clear both takanaSentakuzumi and meiSentakuzumi, so indexes 1 and 2 can show again. I'm not making selectTakana skip its guard, since that would change how every index behaves. Index 0 still turns on takanaObject alongside toomObject. Because of that, it now also has to hide takanaName and takanaSetsumei, or labels left over from index 1 would stay on screen. The doc comment needs updating to match.

The test should open at 0 and press "ButtonClicktsugi", then assert that takana shows. Then it should press "ButtonClickmae" and assert that toomObject is active and takanaName is inactive. After that it runs the existing back-and-forth loop.